The start test only checks that the battle is entered, the heroes are placed and the monsters are made. It says nothing about the battle being fought to its end. I want it to confirm that the heroes' normal attacks kill the monsters under the battle's rules, that the battle is won, and that its end is sent, settled, shown and left, with the damage and life figures the script prints.

There is a second problem. Several test classes start the program themselves, each with its own guard. Starting more than once in a process is unreliable: the battle's C# modules are set up only once and keep the Lua functions of the first Lua state. Every test that needs the game started should share a single start.

Right now StartRunsMainLuaThroughTheWraps calls Program.Main with Console redirected and checks the exit code and the printed text. BattleViewsTests and BattleSkillsTests also call Program.Main, but only when CSBattleEntrance.Instance.isBattleInitializeFinish is false, and they send the output to TextWriter.Null. Which class runs first then decides who gets the printed output. If StartTests runs second, it calls Main again while CSBattleEntrance.Initialize is already done. The battle's modules still hold functions from the first Lua state, so a full battle run in the second state is not trustworthy.

My plan is to run the start once per process behind a Lazy that captures both the exit code and the printed text. EnsureStarted asserts the exit code is 0, using the output as the failure message, and returns the text. The start test and the other classes all call it, so whichever runs first triggers the start and the later ones get the same result. That replaces the isBattleInitializeFinish guard and the separate console juggling in each class. The shared "Frame" collection keeps them from running in parallel. A failed start is cached too, so every dependent test then fails with the same printed output, which is what I want.

BattleSkillsTests also fills GetBaseMulAttrName, MoveSpeedAttrName and AtkSpeedAttrName itself. Since the fought battle now runs inside the start, those maps probably have to be filled somewhere the start reaches, which still needs checking. The test only keeps ConfigAttrName for its buff rows.

The test should pin down the logic frame and total damage (198, 3000), the battle being over with result 1, the sent message 16509 with its fields, the settle, and each hero's damage in heroAllDmgs (1750 for hero 1001). It should also check the life and maxLife of 3, and that the battle is still left afterward.